The puck app's view models and option lists are being moved onto the Brimeto.GNSSDirect enums. Those enums lack a catch-all GNSS system and the service satellite names the app's option lists use. The app needs these members to build and behave as before.

Right now the system enum ends at OmniSTAR = 7, and the satellite enum ends at RTXEA = 21, the Inmarsat east Atlantic entry. The app code now uses the GNSSDirect aliases. The breakdown filter removes GNSSType.Other along with Invalid, and the option lists name satellites such as the "_Existing" regional entries, Extended_new, Precise_new, Standard, Integrated and Trial. Without those members the app has nothing to refer to. I could map these in the app layer instead, but the option lists already use the names directly. Putting them on the enums keeps a single vocabulary.

I append each new member after the current last value and give it an explicit number. This leaves every existing value where it is, which matters because values cross the service boundary and get cast between enums. The view model casts param.SVID to the core OmniSTARSatelliteType, so I still need to check that the core enum's numbering lines up for 22–30. I should also check switches with default fallbacks, since a new value could silently fall back to Auto. The service reports none of the new satellite values, so I document that on them. A test should pin down that the old numeric values are unchanged, that the new ones are distinct, and that Other is filtered out of the satellite breakdown.